The wcfdi class is hard to read because many local variables and fields have names that say nothing or say the wrong thing. The QR verification URL is built in a variable called `c` in one place and `passuuid` in another. The value compared against the XML `Sello` is called `hCertBase64`. The pipe-split general data array is just `strArray`. The namespace managers are `xlmName` in some methods and `nsmgr` in others. Please give these descriptive, consistent names across the class's files, so the CFDI sealing, stamping and QR code logic can be followed and maintained. Behaviour must not change.

The wcfdi partial class is spread over several files, and its naming has drifted. In `doextraetimbrexml` and `doextraetimbrexml32` the SAT verification URL is built step by step in a local `c`: the base address, then `&id=` with `myuuid`, `&re=` with the emitter RFC, `&rr=` with `receptorrfc`, `&tt=` with `totalroot`, and `&fe=` with the last 8 characters of `mysealed`. The result goes to `FastQRCode`. `Timbra` builds the same string in `passuuid`. Naming the same concept two ways makes it hard to see that these are one thing, so I call it `cadenaqr` everywhere.

The seal check is misleading. `mysealed` is computed by signing the original chain with SHA256 and base64-encoding the result. It is then compared to `extraexml(xml, "Sello")`, but the local holding that value is named `hCertBase64`, which suggests a certificate. I rename it `hSello` to match what it actually holds. The `uuid` local in `checkxmlselladotimbrado` gets the same fix and becomes `sello`.

The field `strArray` holds `xmlgenerales.Split("|")`, a flat list of key/value pairs. `finditem` searches it by key, and the node-building loop looks for "Concepto", "Retencion" and "Traslado" in it. The field is declared in another partial file, so renaming it to `aGenerales` means updating the declaration, the assignment after `clearValues()`, `finditem` and its trailing comments, and the concept/tax loop. All of them have to change together or the class will not compile. For the XmlNamespaceManager, the other files already use `nsmgr`, so I replace `xlmName` (also a typo for "xml") with that name in the Comprobante update, the emitter/UUID extraction, and the method that reads Total, Receptor and TimbreFiscalDigital.

The same cleanup runs through the sibling files. The boolean results named `mybrbool` become `val`. `mynumber` in `Timbra` becomes `transaccion`, since it is the transaction id passed to `CrearToken` and, by ref, to `TimbraXML`. `nTotal` becomes `nComprobante`, because it selects the Comprobante node, not a total. The `FastQRCode` extern parameters become `cadena` and `archivo`. Renaming the parameters of a DllImport is harmless because marshalling is positional and the signature and `CharSet.Ansi` stay the same.

The code also invites a bigger refactor. The URL concatenation is duplicated three times, and a shared helper would remove that. I am deliberately not doing that here. I want this to be a pure rename, where each edit can be checked as a same-name substitution and no string, expression, order of operations, or control flow moves. Consolidating the QR builder can be a separate, reviewable step. For the same reason, I am not touching the decimal truncation of `totalroot` or the `Substring(mysealed.Length - 8, 8)` logic.

The only real risk is a missed reference or a name collision. `val` is already used as a local in `finditem` and the extraction methods, so I need to confirm each rename stays within its own method scope. I should also grep for any leftover `strArray`, `xlmName` or `passuuid` in other files of the class. For testing, the project has to build cleanly. After that, a regression check should stamp or re-extract a known XML and confirm three things: the generated QR URL is byte-for-byte identical, `finditem` returns the same values for the same `xmlgenerales`, and the seal comparison still accepts a correctly sealed document.